The object scatter tool misbehaves in three ways. When the tool is rotated, for example laid on its side, thrown copies do not fly in a cone around the tool's own up direction. In scatter mode, copies are clustered off to one side of the tool rather than spread around it. Restoring collision layers can also fail if a spawned copy was destroyed during the delay. All three should work correctly.

In the throw branch, the velocity is computed as the random cone rotation times `transform.rotation` times `Vector3.up`. Quaternion products apply right to left, so the tool's rotation runs first and the cone offset is then applied in world space. The result is that the cone tilts the tool's up direction around world axes, not the tool's own. I only need to swap the order to `transform.rotation * GetRandomInsideCone(angle)`, so the cone is built around local up and then brought into world space. The speed is unchanged because rotations keep length. In the scatter branch, local X and Z come from `Random.Range(1 - randomScatterXZ, 1 + randomScatterXZ)`. That centres the copies around (1, 0, 1) instead of the tool's origin, so the range should be symmetric, from -randomScatterXZ to +randomScatterXZ. That mistake probably came from copying the scale logic.

The coroutine that restores layers walks `objs` after `turnOnCollisionsAfterSeconds`. If a copy was destroyed in that time, setting `Key.layer` on it fails, so I skip keys that are null under Unity's comparison. The test should rotate the tool 90° about Z with a small angle and check that every velocity lies within that angle of `transform.up`. It should also check that scattered local X stays within the symmetric range, and that layers still switch back after the wait.